Until the handset gets its first GPS fix, the geolocation service reports a made-up position at (0, 0), and the first real fix is then judged against that point. Drivers standing at a warehouse can be treated as far away. Before a fix, the service should report no position, and the first real fix should be accepted as it arrives.

The constructor seeds `_position` with `new Location(0, 0)` so that it is never null. Because of that, `GetPositionAsync` hands out (0, 0) before any fix exists. The first-acquisition branch in `RefreshPosition` is also skipped, so the first real fix is measured against a point thousands of kilometres away. I want `_position` to start as null. Then `GetPositionAsync` answers none until a fix arrives, and `RefreshPosition` takes that first fix as it comes. Callers that read the position probably need a look to confirm they handle none rather than assume a value.

There is a related issue in the reuse check for `_positionTask`. It restarts the fetch whenever the task's status is not `Running`. A task from an async method usually waits in `WaitingForActivation` rather than `Running`, so a fetch that is still in flight probably gets replaced on each call. Testing `IsCompleted` instead reuses any fetch that has not finished. A test should cover several things. With permission granted and no GPS, the position should be none, and `IsInLocationAsync` for warehouse coordinates with radius "100" should return true. With GPS at the warehouse, it should still return true. At a latitude 0.002 degrees away, it should return false.